In the vendor admin controllers' "Week" date filter, the seven-day window's variable names are backwards. thisWeekStart holds now and thisWeekEnd holds seven days earlier, so each site needs a comment to explain itself. The names should say what they hold, so the filter can be read and changed without mistakes.

In the "Week" branch I take DateTime.Now into thisWeekStart and set thisWeekEnd to seven days before it. The query then keeps order items whose tblOrder.CreatedOnUtc is at least thisWeekEnd and at most thisWeekStart. The window itself is right, the last seven days up to now, but the names are swapped. That is why a comment sits there to warn the reader. I'll rename them to weekEnd (now) and weekStart (now minus seven days) and write the filter as weekStart to weekEnd. Then the comment can go.

This is only a rename, so the bounds, the vendor filter and the grouping stay exactly as they are. The same swapped pair appears in the best-selling and sales-total controllers, so I'm changing them together to keep them consistent. A test should confirm the same rows come back as before. That means an order exactly seven days old and one created at now both count, and anything older falls out.